The log-loading code that fills the chart is hard to read. Almost every call on the chart's first X axis, its first point-line series and its title wraps the object in a cast to a fully qualified base class first. That hides what the code does and makes every line long. The failure branch also stores a dialog result that nothing reads, and a related dialog call elsewhere goes through a pointless local alias of the window. Please tidy these spots so they read plainly. Loading a log, the axis range, line styling, title text and the error dialog must all behave as they do now.

When a log file loads, the code sets up the chart and then works on it. It turns off DropOldSeriesData, turns on zooming on the first X axis and clears the first PointLineSeries. It sets line width to 1.5 and antialiasing to none, and sets the axis value type to DateTimeUnspecified. Then it adds the points, reads the X min and max back from the series and applies them to the axis. Nearly each of those steps casts with `as` to Arction.Wpf.Charting.Axes.AxisXYBase, SeriesXY.SeriesBaseXY or SeriesXY.PointLineSeriesBase. The title assignment does a hard cast to Titles.TitleBase. Those casts only name types the elements probably already inherit from, so they add noise and no meaning. The AddPoints call inside the loop already uses PointLineSeries[0] with no cast, which suggests the collection's element type exposes what is needed directly.

The cleanup is to drop the casts and call the members on ViewXY.XAxes[0], ViewXY.PointLineSeries[0] and capDataViewer.Title as they are. I could instead pull the axis and series into local variables to shorten things further. But keeping the direct indexer access matches the existing AddPoints line and keeps this a pure readability change, with no reshaping of the method. Behaviour should be the same. An upcast with `as` can only give null when the source is already null, and in that case both the old and new forms fail in the same try block and reach the same catch.

The catch branch awaits DialogManager.ShowMessageAsync and puts the result in getLoadTask, which nothing reads. The dialog is single-button Affirmative, so there is no choice to inspect anyway. I'll keep the await, so ClearText, the dialog and UpdateText still run in the same order, and drop the unused variable. In the related window code, a local `dialogOwner` is just `this` typed as Window1 and is used once. I'll call ShowMessageAsync on `this` directly and leave the overlay show/hide around it as is.

One edge case needs checking before I trust that behaviour stays the same. If a derived class hides a member of the same name with `new` rather than overriding it, dropping the cast changes which member runs. That could apply to ZoomingEnabled, ValueType, Minimum, Maximum, SetRange, Clear, GetXMinMax, LineStyle or Title.Text. I'll look at the declared types of the XAxes and PointLineSeries collections and of Title to confirm they expose these members and don't hide the base versions. I'll also make sure none of these calls becomes ambiguous between overloads once it binds to the derived type.

Other places in the project probably repeat the same cast pattern on this chart and could get the same treatment. Those are separate files, though, and this method doesn't depend on them. No signatures change, so no callers need updating. Whether the fully qualified names were the only use of those namespaces here, and whether any using directives then become unneeded, still needs a look.

A test should load a small valid log and check that the X axis minimum and maximum match the first and last timestamps. It should also check that viewRange equals their difference, that zooming is enabled, and that the value type is DateTimeUnspecified. The series line width should be 1.5, and the title should read the header string followed by the path. A malformed file should still bring up the NOT LOADED dialog with the file name, and text should restore afterwards. For the other window, choosing the negative button should still take the same branch.